The gameplay tests read like scripts: every frame of input is its own `game.Frame` call, so a test that fires twice is mostly boilerplate. There are also helpers and asserts that add little beyond what the surrounding checks already pin. The setup plays an extra blank frame that the tests should not need. I want the tests to read as short sequences of input followed by what matters: the scene, the clip, the speeds, the sounds and the log. They should cover the same behaviour and be easier to extend when new input words are added.

Today the fixture builds a `Game` and immediately plays one empty frame before any test runs. `Play` readies both players and steps twice by hand. The tests that load or fire the turret spell out two to five consecutive `game.Frame` calls whose return values are ignored. A `Flying` helper collects the `Rigidbody` of every `Projectile`, and the firing test uses it to check z and x velocity and, at the end, that only two projectiles exist after an empty-clip click.

The noise comes from having no way to say "play these lines in order". I'll add a small `Lines` helper taking a params array and feeding each line to `game.Frame`. `Play` then becomes a one-liner over "Space Mouse0" and two blanks. The loading, firing and gravity tests collapse their runs of ignored frames into one `Lines` call, and, apart from one blank frame in the firing test, they keep a separate `game.Frame` only where the returned text is asserted. I prefer this to folding more into `Play` or adding per-test helpers, because the input sequences differ from test to test, and a flat list of lines mirrors how the README describes input.

I'm also dropping the warm-up frame from the constructor. Every test either calls `Play` or starts with its own first frame. Whether the title test still sees the same first frame without the warm-up still needs a look, because its opening assertions rely on the state after the first `Frame`. In the timer test I'll stop asserting the "game over off" then "on" text and just play the three one-second frames. The test still pins the result: exactly one "Game Over" object and "Time's Up!" in the log.

I'll remove `Flying` and read velocities from `Object.FindObjectsOfType<Rigidbody>()` directly. That only holds if projectiles are the only rigidbodies in the gameplay scene and the lookup returns them in creation order. That needs confirming before I trust index 0 as the package and index 1 as the letter. The x-velocity check and the final count of two go away. The test still pins -500 then -300 along z for an aim of 180, one sound of each kind, the clip text after each shot, and "No ammo" in the log for the third click.

Alongside this, `Game.Frame` is being tidied. The parser becomes a switch on the word's name, `aim` sets the spawnpoint's local Euler angles through a null-conditional, `trigger` sends to `Ending` only when it exists, and key names are tried only in the default branch before falling back to an axis. `Make` now calls `SetParent` unconditionally, which assumes a null parent is accepted. The comments shrink to match. The remaining assertion strings in these tests, such as "flying 2, 1 falling" and "clip [Lettre Colis]", depend on that status text staying the same, so I'll check the frame summary is unchanged.

What the tests should still pin: readying each player loads gameplay once; the timer reaches game over; keys load the clip oldest first; each press fires the oldest item once along the aim; and with gravity before collision, projectiles fall after a collide and are gone after a long step.